The PDF print code across the expense and income workpapers spells out the full MigraDocCore namespace on every qualified type reference, such as table edges, rows, columns and vertical alignment. This is noisy and ties every call site to that package name. I want these references to go through one short, consistent namespace name per file. Printed output must not change.

In ShareExpense the header row's heavier box is drawn with table.SetEdge, and the Edge.Box argument is written out as MigraDocCore.DocumentObjectModel.Tables.Edge.Box. The other workpaper classes follow the same pattern for Table, Row, Column, Paragraph, VerticalAlignment, Color and the PrintToPdf parameter type. They all depend on the library's package name at each use. I'll add a namespace alias, MigraDoc = MigraDocCore, inside namespace Selsarix in each file and rewrite the qualified references through it. Placing the alias inside the namespace block rather than among the top-level usings keeps it next to the code that uses it. The existing using directives, like MigraDocCore.DocumentObjectModel.Tables, stay as they are.

This is purely a rename at compile time. The same types resolve, so behaviour is unchanged. I still need to check that nothing in Selsarix already defines a MigraDoc type or namespace that the alias would shadow or clash with. Each file needs its own alias because a using alias does not carry across files. A build plus one PDF render of each section is enough to confirm nothing shifted.